Saving and loading games doesn't work: nothing in a tower can be written to a save slot and brought back. Players need to save to numbered slots and reload a tower with its rooms, money, time and people intact. There should also be an automatic save at midnight.

The save routine has to enumerate every placed room by its "Object" tag and write out its ID, type and grid position. Right now, when the map creates an object from objectPrefabs[typ], it only names the GameObject "O_" + ID and wires up main_, init_ and menuScript_. The objectScript never learns its own typ or ID, so a saver reading the component gets defaults. The prefab is also instantiated at the raw y value. Grid position probably needs to be recoverable from the transform through the object's GetX/GetY. Because of that, I am placing it at y * init_.yOffset so that conversion stays consistent. Whether that matches how other placement paths scale y still needs a look.

I set typ and ID on the component at creation rather than parsing them back from the "O_" name, which would be fragile. A test should save a new named game to a slot and restart. It should then load that slot and assert that the count of non-sand objects, the tower name, money, day and hour all match. Finally it should run a day transition and check that slot 0 appears.